The shared test fixture carries a keyboard-press helper that can hold several keys down together for one update. Its only multi-key user is a pause-menu check that presses Enter and Escape in the same frame. That check is being dropped, and so is the lives-lost assertion in the Keen death test. The save-data tests still need to simulate single key presses. The fixture should stop carrying key-injection code, and those tests should keep working as before.

Today `GameFixture.Press` takes a `params` array of keys. It uses reflection to get MonoGame's private static `_keys` list on `Keyboard` and adds all the keys to it. It then runs one update and removes them in a `finally` with `RemoveAll(keys.Contains)`. The only caller that passes more than one key is the pause-menu test in `PlayViewsTests`, which checks that Enter and Escape pressed together choose only once. With that block gone, and the `LivesLostCount` assertion gone from the death test, every remaining call comes from `SaveDataTests`, and each passes a single key.

So I'm moving the helper into `SaveDataTests` as a private method that takes one `Keys`. It adds the key, runs one frame through the fixture, and removes it in a `finally`. I'm not keeping a general version on the fixture. A reflection hack that changes global static keyboard state is better kept inside the one class that needs it, and a single-key signature is all that class uses. Removing the fixture method may leave the `System.Reflection` using there unused, so that still needs a look.

The `finally` matters because the fixture is shared across tests. If `Run` throws, the key must not stay held down and leak into later tests. `Remove` drops only one occurrence, which matches the single `Add`. The existing tests pin the behaviour down: the keyboard rebind to K, and the gamepad-controls flow of Enter, Enter, Escape returning to the menu with the mappings unchanged. Both should still pass with the local helper.